Code that exchanges a saved report with the estimates service needs a way to ask this class to calculate that report and get back either its data set or the reason it failed. No such entry point exists, so those callers cannot compile. The calculation itself is not available, so the call should refuse clearly.

The static helpers in this abstract class read tables from a DataSource by saved-form link. One example is the protocol saver, which calls ReadTable on "dbo.save_saved_form_export_protocol". None of the helpers calculates a saved report for the estimates-service exchange. Callers probably expect a static async method that takes a DataSource and a saved-form link and returns a Task<object>: the result is either the calculated data set or a text explaining the failure.

How the calculation works is not defined anywhere I can rely on, so I won't guess it. The method should throw NotSupportedException with a message naming the missing calculation. It must not return a faulted or empty task, which callers could mistake for a result. This matches the neighbouring additions such as P243Model, SavedFormDataComparer and AddToEventLog, which refuse the same way. A test should pin down that calling it throws NotSupportedException synchronously, before any task is returned.